The test suite finds Mono's X11 driver type by reflection in two separate places. In NavigationTests it is a private copy, duplicating the one in the test harness. I want one shared lookup so the reflection target is defined in a single spot and the copies cannot drift apart.

Right now NavigationTests keeps its own static readonly X11 field that looks up System.Windows.Forms.XplatUIX11 from the Control assembly. Its Hold helper uses that field to set MouseState and to reach the Keyboard object's key_state_table, because Xvfb has no real input. The harness already holds an identical private field for its own use. I am making the harness field internal and adding a doc comment to it, so NavigationTests can drop its private copy and read Harness.X11 instead. The BindingFlags Any constant stays local, because the harness's Static flags leave out Public and Instance, and Hold needs both for the key table.

While I am in the harness, the repeated "set SuspendRedraw, then PassEnded" pattern turns into a single Suspend(view) call, and its callers need updating. Nothing in the tests' behaviour should change. The existing Hold-based navigation tests still passing is enough to show the shared field resolves the same type.